Tests place tools by full class names such as Magpie.Components.Tools.MachineTunerComponent and Magpie.Components.Exteras.WinnerIndex. That ties the tests to internal namespaces and forces component classes like Report, WinnerIndex and MachineTunerComponent to stay public. Definitions should place every component by the name users see in the toolbar ("Kernel Tuner", "Winner Index", "Report", "Computer"), so the component classes can become internal.

Right now the tests lean on full type names. ToolJobTests keeps a private Tuner constant holding the class path of the tuner component. It also places WinnerIndex by its class path and uses a shared Report constant that the Definition helper exposes next to Computer. Other suites add theories that place older copies by class name and check that they solve. Those only work while the classes are public and reachable by name, which keeps the namespaces part of the test contract. I want the components to be internal, so the tests should place them by display name, the same way users do.

In this file I am dropping the Tuner constant and writing "Kernel Tuner", "Report" and "Winner Index" inline. The Definition constants and the older-copy theories go in the other files. The test assertions stay the same, so the results should not change. I still need to check that the host resolves each display name to exactly one component, since several older copies may share a name. The winner index test should still print 1 for the input 0.2 0.9 -3 0.9.